Tests that run the game long enough for it to save leave a cloud save behind in SavedGames. The next test that starts without local data then stalls on the question whether to use that cloud save. The network time test should clean up after itself so later tests start clean.

The network time test loads the "LoadGame" scene. It waits until FetchTime reports NTP as available, then checks the fetched times against the local clock. While it waits, the game probably gets far enough to write a save into SavedGames under persistentDataPath. That leftover makes a later start that has lost its local data ask whether to use the cloud save, and that start hangs. StartTests and KeychainPrefsTests already delete the folder, each with its own inline code. The localization and remote settings tests also run the game, so they need the same cleanup.

Rather than copy the delete again, I'll put it in one public static helper on KeychainPrefsTests, next to Restart. It only deletes the folder if it exists, because not every test saves. The network time test calls it right after getting the FetchTime instance, before the time assertions, so a failed assertion still leaves no save behind. The localization and remote settings tests call it in their finally blocks.

ContentStandIn.Clear can now run before Serve has ever created the content folder. So Clear should create the folder first, and Serve should create it on every call, not only when it starts the server. A test should confirm that a run never leaves SavedGames behind, whatever order the tests run in.